The warranty (guarantee document) report only lists documents, and there is no way to open one from it. Users want to double-click a row to edit that document, and then see the list refreshed with the changes, so corrections don't require hunting elsewhere.

Right now the report form sets up `NSReportFormHelper` over `dataGridView1`, with refresh, search, close and filter wired in. Nothing reacts to a click on a row, so a listed warranty can't be edited from the place where the user finds it. The edit form `FrmWarrantyProp` takes an id and loads that `DBWarranty`. It sets `DialogResult.OK` only when it saves, so the report can open it modally and refresh only when something actually changed.

I'll attach a `CellDoubleClick` handler after the helper is built. It ignores header clicks (`RowIndex` below 0). It reads the `id` column from the row's `DataRowView` and only proceeds if that value is an int, which covers odd rows where the bound item is missing or the id is empty. It opens the form with `ShowDialog` and calls `helper.cRefresh_Click` on OK, so it reuses the helper's refresh rather than re-querying by hand.

The form references `MyEnum` through an alias. Adding the same alias here probably keeps the name unambiguous. A test should check that a double-click opens the right id, that cancel leaves the grid alone, and that saving refreshes it.